The client listing built for the "Clientes" table lacks each client's status. Reports or screens that consume it can't show whether a client is active or not. The status should come through as its own column, including when the list is empty.

The query projects an anonymous type for each client: identification, names, surnames, mobile and phone, plus the sex name looked up from gim_sexos. It then converts the list to a DataTable through LINQToDataTable. Because cli_estado is never projected, anything bound to the "Clientes" table has no status column. The fix is to project c.cli_estado alongside the other client fields.

There is a fallback. When the list is empty, the DataTable comes back with no columns, and the code adds the columns by hand from a string array. That array has to gain "cli_estado" too, or an empty result would produce a different schema than a populated one. I put it before sex_nombre to match the projection order. A test should check that both the populated and the empty case expose a cli_estado column. Consumers such as report definitions probably need a look to actually display it.